When ReadFileChunkStart gets a stored-procedure result outside 0 to 3, it silently falls through, leaves its outputs at their defaults and throws nothing. Callers then carry on as if the read worked. An unexpected result should be traced and reported as a database problem.

ReadFileChunkStart reads the procedure's result, traces it, and switches on it. Cases 0 to 3 cover success and the known conditions. Case 3, for example, sets noFileImageData and traces that the version has no file data. Any other value matches no case, so the out parameters keep their defaults and the caller cannot tell a failure from an empty result. The existing comment even says so. The fix is to add a default branch that traces the shared _databaseProblemTraceMessage at level 2300 and throws AosDatabaseProblemException with Res.DatabaseResources.DatabaseProblem. This matches how ReadBinderStart is being tightened, and I'll update the comment to say other results are a database problem.

Remapping the unknown codes to an existing case would hide the fault, which is why I'm throwing instead. Callers probably need a look to confirm they let AosDatabaseProblemException propagate. Tests should check that results 0 to 3 behave as before and that an out-of-range value such as 4 throws.